HighlightedTextBlock instances that never set MatchRuns all share one List<Run> from the property's metadata default. Because Highlight clears and refills that list, highlighting one block corrupts the match runs held by every other block. Each block should keep its own independent set of match runs, so that highlighting one never disturbs another.

MatchRunsProperty is registered with a FrameworkPropertyMetadata default of new List<Run>(). WPF evaluates that default once, at registration, so every HighlightedTextBlock that never assigns MatchRuns reads back the same list instance. The doc comment even says so, and it notes that Highlight clears and fills that list. With several blocks on screen, each Highlight call wipes out and replaces the runs another block is relying on. This is the usual trap with a reference-type default on a dependency property.

The fix is to give every instance its own list when it is constructed. I'll add a protected constructor that calls SetCurrentValue(MatchRunsProperty, new List<Run>()). SetCurrentValue sets the value without removing an existing binding or local value, which SetValue would. The registration default can stay, since it is harmless once it is never the live value. The doc comment needs rewriting to describe the per-instance list. Because the constructor is protected, derived classes probably still construct fine, but that needs a look. A test should create two blocks, highlight one, and check that the other's MatchRuns is still empty and a different instance.